Every view model that loads data from the server repeats the same block: check connectivity, set the busy flag, catch an expired session to sign out, catch other failures to show an error, then clear the busy flag. Each screen carries its own copy, and the titles and messages drift between copies. I want that loading behaviour defined once, so every screen behaves the same and a fix to it reaches all screens together.

In this view model, LoadTramits checks CrossConnectivity.Current.IsConnected. If the device is online, it sets IsBusy and awaits TramitsManager.Count and GetDescripcions to build Tramits. It catches ExceptionUnauthorized and calls NavigationService.SignOut. Any other exception shows "Notificació" with Messages.ERROR_RECUPERAR_DADES. After that it clears IsBusy. If the device is offline, it shows ERROR_NO_INTERNET instead. The SeguimentPractiques list view models and the enquestes loader repeat this shape almost word for word, only with the title "Pràctica" and literal Catalan strings in place of the constants.

My plan is to move the shape into the shared base view model as a protected Run(Func<Task> work, string error, string title). It defaults to ERROR_RECUPERAR_DADES and "Notificació", so this file only passes the lambda. Both the failure alert and the no-connection alert use the title, and IsBusy is set and cleared in the same places as before. A base-class helper fits better here than a separate service, because IsBusy and ServiceFactory already live on the base class.

Once this is done, the Plugin.Connectivity and Exceptions usings in this file are no longer needed. The other callers pass "Pràctica" and the constant, so they now show ERROR_NO_INTERNET instead of their old literal offline text. That wording may differ and probably needs a look. Tests should check four things: the offline alert text, SignOut on unauthorized, the error alert with the right title, and IsBusy returning to false after a failure.